Adding an encoder in local device management can fail outright: the default for the multi-access limit is encrypted before any error handling, and that encryption can throw. The step should continue with the default limit of 100 and log the error, not abort.

Right now the code encrypts the default "100" with PassWordEncrypt.Encrypting and stores it through PropertyService.Get before the try block starts. Only the read-back (Decrypting and int.Parse) is guarded. If Encrypting throws, the exception escapes the method and aborts whatever the user was doing with the new LocalEncoder. One likely cause is DES rejecting the all-zero key as weak. The catch and the fallback to EncoderCount = 100 exist but never run for this failure.

The smallest fix is to move the encrypt and the configuration write inside the same try. Then every failure in that chain goes through the existing catch, is logged, and leaves EncoderCount at 100. I will reword the comment to name the encryption failure as well. I am not changing PassWordEncrypt or its key here; other callers may depend on it, so that needs a separate look. NewIntAndEncode is used only inside the block, so narrowing its scope breaks nothing.

A test should check two things. First, adding an encoder under a local office completes even when encryption throws. Second, the count is still limited at 100 in that case.